The enum for save-corruption choices, SaveCorruptionDecision, should sit on its own in a source file that holds nothing else, with its default value set deliberately. Right now its file holds the SaveCorruptionTask class instead. The layout is confusing, and an unset decision has no clearly intended meaning.

Right now this file holds SaveCorruptionTask: a plain data class with the file path, whether a backup exists, the backup date, a display-name key, a UniTaskCompletionSource and a decision field typed SaveCorruptionDecision. The task and the decision enum it refers to are tangled in the wrong place. I'll give the task class its own file with its contents unchanged, still in Rendania.Model.SaveSupport and still using Cysharp.Threading.Tasks. This file will then hold only the enum.

The enum has Backup and Delete, in that order, so Backup is 0. That ordering matters. A SaveCorruptionTask built without assigning decision falls back to Backup and not the destructive Delete, and I'll record that in a summary comment. I'll drop the UniTask using here and add Rendania.Model.Configs, Orders and Services imports. The enum probably doesn't need those, so they are worth a second look. Any other definition of SaveCorruptionDecision in the project needs checking so there's no duplicate type. A test should confirm that default(SaveCorruptionDecision) equals Backup.